The device polling code reads the conductance unit into a local variable called `ndunit`. The name is unclear and does not say what it holds. It should be renamed so the code reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

The code runs the "CondUnit" command through `KbusCommandExecutor.Exec` on register 0x0f and reads the "Unit" value as an Int32 into `ndunit`. It compares that value with `_previousConductanceUnit`. When the value differs, it sets `_model.IsConductanceCm` to true if the unit is 0 and stores the new value. The temperature block above it uses the plain name `unit`. `ndunit` is cryptic, so I am renaming it to `condUnit`, which matches the "CondUnit" command and the conductance fields it updates.

This is a rename of a local variable, so nothing outside the method can depend on it. The command, the comparison and the unit-0 check all stay exactly as they are. The same cleanup renames unclear identifiers in other files, but those are separate edits. No new test is needed. Existing behaviour around `IsConductanceCm` only has to keep building and passing.